The garage's free-view camera can be turned around the car by dragging a finger, but nothing checks that this works. A regression in touch handling, the drag-to-angle scaling or the camera smoothing would go unnoticed on mobile. I want a test that proves a horizontal drag across the garage orbits the camera around the car by the expected angle and that the camera settles there.

The customization tests already cover funds and pack balances, but not the garage camera. I plan to build a rig with a child `Camera`, a `GarageCameraMover` and a `GarageFreeViewCameraController`, point the controller at a "car" object and let it run for two frames. At that point the camera should sit at (-5, 0, 0), which gives me the start of the orbit. The mover keeps its camera in a private `mainCamera` field with no setter, so I set it through reflection rather than change production code only to help a test. A small `Finger` helper builds a `Touch` with a fixed finger id, a fixed y and a given phase and x, so each frame's input reads as one line.

The drag goes Began at x 320, Moved at 960 and Ended at 960, with one step each, then no touches. The distance is 640 pixels, which is probably half the screen width, and at an azimuth speed of 10 that should turn the camera 5 degrees about the up axis. The camera probably eases toward its target, so I run for two seconds before I check it, and I compare against the rotated radius-5 position with a 0.05 tolerance instead of exact equality. I pass the actual position as the failure message so a wrong direction or scale is easy to diagnose.